GameLoop still casts each barricades entry to Barricade, even though the element is apparently already typed. Enemy and Barricade have the same leftover casts. These look like remnants of untyped collections and clutter the code. They should go, and runtime behaviour must stay exactly the same.

In GameLoop, three loops pull an element out of barricades and cast it with (Barricade) before using it. The first sets attributes for every entry. The second handles story mode over the first 8 entries. The third checks IsLastEnemy. Since barricades exposes Length and is indexed directly, it is probably a Barricade[] now, so the cast is an identity conversion and only adds noise. Dropping it changes no behaviour. That includes the story-mode loop, which still assumes at least 8 barricades and still throws on a shorter array. This is a cleanup, not a fix, so I leave that as is.

Barricade has the same leftover (GameObject) casts on enemies[i]. Enemy casts the result of Instantiate(Ragdoll, ...) to GameObject. I'll clear those at the same time for consistency. The Instantiate cast can go whatever Ragdoll is typed as, since Destroy takes any Object anyway. The compiler will confirm every removal, and a scene run should show unchanged enemy setup and ragdoll cleanup.